The loop that registers each PidEntry with the broker names its loop variable differently from file to file: monitor, dtc, read, m, tmpParam. That makes the copies harder to compare side by side. The variable should have one neutral name everywhere, and behaviour must not change.

In this file the loop walks GetMonitors() and names each item monitor. It passes that item to BuildValue, registers the resulting sensor, and routes each attribute through broker.SetRoute. When the item cannot be built, it logs the item's Key instead. The same loop appears in other profile classes, some also naming it monitor and others tmpParam, dtc, read and m. The name monitor also suggests a specific kind of PID when the item is just a PidEntry. I am renaming the variable to entry here and in each sibling, so the copies read the same and line up when compared.

A pure rename touches three uses in this file: the BuildValue call, the Attributes enumeration and the Key in the log message. I am leaving the attribute-pair variables alone, because their names differ too and changing them would widen the change. A shared helper could remove the duplication, but that is a larger refactor. A test would only need to confirm that the same sensors register and the same keys get logged.